Setting up a cloud setting's template is awkward. A default has to go through one of two arguments, a string or a typed object, so every author must know which one the entry expects. The argument that limits an entry to some device types is named as if it only decides visibility. The names used for the device-only flag, the required right, the key and the editor also don't match how the setting is described elsewhere. The wanted outcome is one way to give any default, plus consistent argument names. The existing settings must keep their defaults, device limits, rights, icons and editors.

The cloud settings table builds each ConfigEntry from positional arguments: the device-only flag, the required cloud right, the key, the icon and the editor kind. An optional localized label can follow. Defaults are then given by name, as str for text values like "" or "0" and as obj for typed values like default(Position) or enum members such as AreaType.area_none and IncludeExclude.config_include. A show delegate restricts an entry to some devices. Description and coordinates go only to GWP, outdoor unit and the two exclusion flags to everything except GWP, machine type to MLT addresses, and meter id and meter offset to the X2 energy flow, water flow and water alarm types. The UserInfo table names every argument, using readonlyDevice, requiredCloudRight, name and editor.

ConfigEntry's constructor is being reshaped so that both default forms collapse into one defaultValue argument. The device restriction becomes defaultPredicate, and the leading parameters are renamed hw, right, key and kind. Kind matches the property ConfigEntryViewModel already switches on. This file is a consumer, so it has to follow. A single object-typed default removes the choice that every entry author has to make today. The alternative, keeping str and obj and adding a third overload, would keep that choice and the confusion that goes with it.

I rewrite every str: and obj: as defaultValue: with the value untouched, and every show: as defaultPredicate: with the same lambda. Floor and meter offset keep the string "0", not a number, because that is what they pass today. Whether ConfigEntry treats a string default the same way it used to treat str still needs a look in its new code. The same goes for default(Position) and the enum defaults now arriving boxed through one parameter. Entries with no default and no restriction pass only positional arguments. The three input alarm and burglary types, anonymous name, pulse factors, building, district and similar entries need no edit, as long as the positional order of the constructor holds. The Name entry passes its LocalizedString positionally before the named default, so it also relies on that order.

The UserInfo table breaks at compile time on every argument but icon, since it uses names throughout. Its four entries get hw, right, key and kind with the same values, and the telephone, email, default and URL keyboards stay as they are. The doc comment above CloudConfigs describes defaults as str or obj and restrictions as a show delegate. I reword it to speak of a default predicate and of a string or typed object, so it matches the new names.

Other callers of ConfigEntry in the project probably use the old names too and need the same mechanical update. So does any code that read a separate string default or the show delegate off an entry. The compiler will point at named-argument sites, but not at places that relied on the old semantics of str versus obj. Those I need to search for by hand.

A test should walk CloudConfigs against sample addresses. It should check that GWP gets description and coordinates but not outdoor unit or the exclusion flags. Meter id and meter offset should appear only for the three flow and alarm types, and machine type only for MLT. Defaults should stay as they were: "" for name, site, description and meter id, "0" for floor and offset, area_none, config_mlt_machine_other, config_outdoor_no and config_include. For UserInfo it should confirm the four keys, the USER right and each StringConfig keyboard.